Some scripts carry noise that makes them harder to read: fully namespace-qualified Unity types where a short name would do, a cast the compiler does not need, and a detour through a component's game object just to reach its transform. Tidy this up without changing behaviour or inspector wiring.

In CakePanel, the serialized fields are declared with full names: UnityEngine.Sprite for rocketIcons, scSprite and hcSprite, and UnityEngine.UI.Image for coinIcon. Elsewhere the class uses short names such as MonoBehaviour. I will shorten these to Sprite and Image. That only compiles if the file imports UnityEngine and UnityEngine.UI, and if no other imported namespace also defines a Sprite or Image, since that would make the name ambiguous. I still need to check the using directives for both points. The field names and attributes stay the same, so serialized references in scenes and prefabs should keep working.

The slider line casts currentLevel to float before subtracting 1. If currentLevel is an integer, which is probably the case, the result converts to float implicitly, so the cast adds nothing and the value is the same. In Background, theDecoration.gameObject.transform can be replaced by theDecoration.transform, which is the same object. Nothing here changes behaviour. A check should confirm the project compiles, the coin icon and rocket sprites stay assigned in the inspector, and level 1 still shows as 0 on the slider.